The test classes each repeat the same setup and teardown by hand. Each writes a blank JPEG and builds its catalogue row, and each disposes the image bank and deletes its cache file. Some also create a catalogue, reset the program's settings and load MyPhotoIndex.exe themselves. The copies can drift apart and make new tests tedious to write. I want these steps shared in one place so every test class does them the same way.

In this test class, AddImage saves a 64x48 bitmap as a JPEG with System.Drawing. It then makes a new row, fills FullPath, DateTaken, ImportBatch, ImageTags and LastUpdated (the file's write time), and adds the row to the table. Dispose builds the cache path from ApplicationFolders.CachePath and GetDbIndexId() with the "icf" extension. It then calls Storage.Dispose(), deletes that file, and removes the temp folder. ImageOperationsTests and FiltersTests carry near-identical copies of the picture code, and they also repeat the catalogue creation and the settings reset through reflection. I am putting these steps in one internal static class in the test project and importing it with using static, so that calls stay unqualified and read as before.

The picture helper writes only the file, FullPath and LastUpdated, and returns the row. Each caller can then set its own columns: DateTaken, batch and tags here, Width and Height in ImageOperationsTests. The row is already in the table when those columns are set, which is fine as long as the table is saved afterwards. The image-bank teardown moves into the shared class. It must still dispose Storage and delete the index's cache file, and that needs checking when I write it. It has to run before Directory.Delete so nothing still holds files in the folder. No behaviour should change, so the existing tests passing unchanged is the check that the shared helpers match the copies they replace.